The camp's build panel doesn't show whether the bag holds enough of each material a structure needs. Every need looks the same whether it is met or not. Each need's icon should be shaded while the bag has too few of that item and unshaded once it has enough, so players can see what they still have to gather.

Right now ifEnough in NeedCailiaoChildEnity always returns false (default(bool)). CheckVisiable has an empty body, and Update does nothing. So nothing ever reacts to the bag's contents, and iconShadowImage keeps whatever state it starts with. The child already carries needWpType and needWpNum, and HandWupingManager.instance.GetHandThingNum gives the bag's count per type. The fix is to compare count >= needWpNum, so exactly enough counts as enough, and to set iconShadowImage.enabled to the negation.

I'll call CheckVisiable from Update instead of wiring bag-change events. Polling is simple and also catches items added directly through AddHandThing. CheckVisiableBySingle stays as it is. The camp's rows are built in Main, so iconShadowImage must be assigned on each child. That needs a look, and so does HandWupingManager.instance existing before the first Update. A test should show the shadow on while the bag is empty, and off once gathering reaches the needed count.